Several test classes each carry their own private copy of the same "step until a screen of this type exists, then hand it back" helper. The copies have drifted. One waits 5 seconds, another 10. One lets the screen settle for a frame and another does not. The same goes for tapping a world position on screen, which is written inline. I want one shared way to wait for an opened screen, and one for tapping a point, used by every test class. Each test should keep the timeout it has today, so behaviour stays predictable and new tests stop copying the boilerplate.

Right now `MenuTests` defines a static `Find<T>` that asserts `GameRun.StepUntil(() => Object.FindObjectOfType<T>() != null, 5f)` with the type name as the failure message. It then calls `Engine.Step()` once and returns `FindObjectOfType<T>()` again. `LifecycleTests` has an identical copy except that its timeout is `10f`. Another class has a `Screen<T>` that goes through its own `Until` helper with 5 seconds, carries no failure message, and returns straight away without the settle frame. The shop tests' `Open<T>` inlines the same wait and then steps 10 frames. So the same idea has four shapes, and the differences look accidental rather than intended.

I'll move the canonical version next to `StepUntil` in `GameRun` as an internal static `Find<T>`. It will keep the best parts of the copies: the assert with `typeof(T).Name` so failures say which screen never appeared, the one-frame settle, and a fresh lookup on return. The timeout becomes a parameter defaulting to 10 game seconds, which matches the `LifecycleTests` copy, so those call sites can drop the argument. There is also a `_realTime` flag passed through to `StepUntil`. The `Screen<T>` callers used `Until`, which probably waits in real time because those tests talk to a local server, so they will pass `(5f, true)`. That is worth checking against `Until` before I rely on it.

Timeouts have to be preserved per call site rather than unified. In `MenuTests`, every former `Find<X>()` becomes `GameRun.Find<X>(5f)`: the dark matter shop, the dimension jump confirm, the reward screens, the options and hangar screens, the promo notification and premium shop, and the daily raffle. Raising them to 10 would hide slowness the tests currently catch. `Open<T>` keeps its total of 10 frames after detection: the helper steps once, and the caller now steps 9.

One real behaviour change is that the former `Screen<T>` callers now get an extra settle frame before their own `Engine.Step`s. That should be harmless, since they already step before clicking. Still, I'll watch `ShowBroadcast`, which asserts on `screen.name` right after finding it. A screen that closed itself within one frame would now come back null.

The inline tap in `LifecycleTests` converts the boss position through `Camera.WorldToScreenPoint` and adds a `Began` touch. It becomes `GameRun.Tap(world)`, sitting beside `Find` in the same file, so other tests that need to touch world objects don't rebuild it. I'll use fully qualified `UnityEngine` and `Xunit` names there, so the shared file doesn't need extra usings that might clash with the test classes' own aliasing of `Object`.

No new test is needed for the helpers themselves. What matters is that the existing menu, lifecycle, shop and sync tests pass unchanged with their original timeouts. The failure message on a missing screen should still name the type. I'll also grep for any other private `FindObjectOfType` wait loops in the test project that could switch over too.